The command parser checks whether a command is "drag handle" twice, written out in two slightly different forms. One check picks the count position and the other picks the branch, so they can drift apart. I want that test stated once so both uses always agree, with no change to how commands behave.

Right now the command handler works out `count` with an inline test: the argument index is 2 for "rub" or for "drag handle", and 3 otherwise. Further down, the branch that calls `DragHandle` repeats the "drag handle" test in another form. It checks `words.Length >= 2` where the first check used `words.Length > 1`. The two mean the same thing, but they are two copies of one rule. If someone edits one copy and not the other, `count` could be read from the wrong word while the branch still fires.

I'll compute a single boolean `handle` near `command`. Both the `Count` call and the `DragHandle` branch will use it, and the branch keeps its own `words.Length <= 3` and `count > 0` checks. This is a pure refactor. The separate splash-screen cleanup, which moves click handlers into the `Pressable` calls, does not affect this. A test should confirm that "drag handle N" still calls `DragHandle` with the parsed count. It should also confirm that "drag handle" with a non-positive count, or with more than three words, still misses that branch, and that "rub" still reads its count from the same index.